Today, asking the appliance whether the Hybrid Service or the Digital Sign Service is installed throws a "not implemented" error, so the background checks cannot report on either service. Both checks should answer true or false based on whether the service is registered with Windows.

At present, isGHSInstalled and isGDSSInstalled in this Windows services manager both throw NotImplementedException with the message "Hybrid Service and Digital Sign Service". Anything that queries them fails instead of getting an answer. The MongoDB and IIS checks are being filled in alongside, so these two need to follow. The simplest reliable signal is whether Windows knows a service under a given name. LorraRixUtil.fnGetServiceStatus already exists in Common, and I can treat a null status as "not registered". That is lighter than listing every installed service and searching it, which the MongoDB check needs only because its name is matched by substring.

I want the two service names, QuatefenHybridService and QuatefenDigitalSignService, as public constants. The tests then register services under exactly those names and cannot drift from them. I still need to confirm that fnGetServiceStatus returns null, and does not throw, for a missing service. Otherwise these methods need the same try/catch and logging used in the MongoDB check. Tests should pin down three cases: each method returns false before registration, true once the service is created under the constant name, and one service being present does not make the other check report true.